When a Rect2D is inset by a margin larger than half its width or height, the crossing edges are re-sorted, and the result is a small positive rectangle instead of an empty one. For example, width 3 inset by 2 gives width 1. An over-large inset should collapse that dimension to zero at the rectangle's centre, so callers do not mistake it for usable space.

Inset currently builds a new Rect2D from X0 + margen, Y0 + margen, X1 − margen and Y1 − margen, and relies on the constructor re-sorting the coordinates. Once the margin passes half a dimension, the two edges cross, and sorting swaps them back into a positive span of twice the overshoot. That span grows as the margin grows, which is backwards. Checks like IsLargeEnough can then accept a region that should not exist. Rejecting negative results or returning an empty rectangle would also be options, but clamping each edge against CentroX and CentroY keeps the operation total and the centre fixed. Min on the low edges and Max on the high edges meet at the centre.

Each axis clamps independently, so a wide, short rectangle can collapse in Y and keep some width. Negative margins grow the rectangle as before, because the clamps never bind. The doc comment has to describe the new result. Tests should pin width 3 inset by 2 giving width 0 at the centre, an exact half-width inset, and a normal inset that is unchanged.